The shared base class of the data API, and a few derived classes, are hard to read. Temporary variables only copy a value before it is formatted. Casts turn values into the type they already have. Some variables have misleading names: a `Type` and a `RegistryKey` both use the `bln` prefix meant for booleans. This makes the error and logging paths harder to review and easy to misread. I want this code tidied so it is clearer. Every exception message, log line, error code and registry value it produces must stay exactly as it is today.

Most of the noise is one pattern. A value is copied into a throwaway local (`intTemp`, `enTemp`, `intToolNoTemp`, `blnTemp`) and then formatted or compared. `GetErrorCode`, `GetExceptionErrorCode` and the machine-side throw copy `intErrorCode` (or `intErrorCode + 5000`) into `intTemp` and then call `ToString()`. `SetMicronOption` and `CheckStandardControlType` compare against a local `blnTemp` that is always `true`. `RegisterOSPSpec` declares an `intTemp` only to hold `(int)m_enControlType`. None of these locals does any work, so I can use the expression directly.

The second pattern is redundant casts. `m_enControlType` is cast to `Enumerations.ControlTypeEnum` before `ToString()`, and the `enLoggingLevel` parameters are cast to `LoggingLevelEnum`. The literal `LoggingLevelEnum.logException` is even cast to its own type. These casts change nothing, so the enum's own `ToString()` gives the same name. The same goes for the derived classes: `GetControlType()` is wrapped in a `ControlTypeEnum` cast, `intGetTool` in an `(int)` cast, and `359.999` in a `(double)` cast. The `(int)` on `m_intCurrentSubSystem` inside `Enum.GetName` looks redundant too, given its prefix. I still need to confirm it really is declared `int`. If it had any other type, boxing it without the cast could make `GetName` throw or return null.

The third pattern is naming. In the exception handler, the result of `ex.GetType()` is called `blnExceptionType`, and in `RegisterOSPSpec` the registry key is `blnKey`. Both are objects, so I'll rename them `objExceptionType` and `objKey`. The exact-type comparisons stay exact, because the comment there explains that subclasses such as `ArgumentNullException` must fall through to the generic branch. I won't turn them into `is` checks, because that would change which branch runs.

Some casts look alike but must not be removed. In the machine-side error, the message shows the side as a number, so `((int)enMachineSide).ToString()` has to keep its cast. Calling `ToString()` on the enum would give the member name. The same applies to the `OSPCONTROL` registry value, which the comment says is stored as the numeric control type. I'll inline `(int)m_enControlType` there but keep the cast. In `CheckIntExtToolNo`, the zero branch assigned the literal 0 to its temp. But that branch runs only when `intToolNo == 0`, so formatting `intToolNo` prints the same text. In `SetMicronOption` and `CheckStandardControlType`, I'll compare against the literal `true` rather than rewrite the conditions. That keeps each edit small and easy to check.

I can't simplify the logic further than this. There are no comparisons to tighten and no branches to merge. The micron decimals (4/5 against 3/4) and the control-type threshold stay untouched. The `MICRON` value is still written as a bool, which the registry stores as "True" or "False". Callers see no difference, so no other files need to change beyond the matching cast cleanups in the derived classes.

A test should pin the output strings byte for byte. It should cover the "Function cannot be supported in current control type" messages and the derived "by control type" messages, both naming the enum member. It should check that the machine-side message prints the numeric side, and that both tool-number messages print the passed value, including 0. It should cover the error-code strings for a few codes, including the +5000 exception offset, the "Failed to log" messages naming the logging level, and the subsystem name in the validity log. It should also check that `OSPCONTROL` holds the integer as a string and `MICRON` holds "True" or "False". Finally, it should confirm that an `ArgumentNullException` still takes the generic branch.